Picking a manhole by clicking beside its centre stops working once the map has been zoomed. For example, choosing the gate or pump manhole for a pump station can fail to register. The hit tolerance should follow the current zoom so that a click on the visible icon picks the manhole at any scale.

MapViewMouseLeftDownEvents works out _rectAddValue once, in its constructor. The value is Map.PixelSize times half of Resources.Manhole.Height, which is half the manhole icon height in world units. PixelSize changes when the user zooms, but the stored value keeps the scale from construction time. After zooming, the tolerance no longer matches the icon on screen, and a click slightly off the centre can miss. I could recompute the value in a zoom handler, but that means finding every place where the scale can change. Turning _rectAddValue into a getter that reads PixelSize at each access is simpler, and existing callers keep using the same name.

The cost is a multiplication and a division per read, which is negligible. MyInstance.MapViewObj.Map must still be valid whenever the value is read. A test should zoom the map, start adding a pump station, click a few pixels off the gate and pump manholes, and check that the record holds manhole 1 as the gate and manhole 2 as the pump.